Some class summaries in the ZendaRa UI context definitions are written as single-line doc comments, while the rest of the codebase is expected to put summary text on its own line between the opening and closing tags. The doc comments should follow one consistent layout so they are easier to read and maintain.

Right now the summaries on UiCommonViewContext and CompoundProbabilityContext put the summary tags and the description together on one line. The text itself is accurate. Only the layout is inconsistent: the preferred convention is the multi-line form, with the tags on their own lines and the sentence between them. I'll keep each description word for word and only change how it is laid out. Rewording it would mix a formatting change with a content change and make review harder.

This is documentation only. The classes, their properties such as TextId and ModelId, and any behavior stay the same, so there is nothing a test can pin down beyond the build still compiling and XML doc generation still producing the same summary text. Other context classes in the file and elsewhere in the project probably use the same single-line style, so I still need to check those and convert them together, so the convention holds everywhere and not just in these two places.